In the project parameters screen, the "Ver Ocultos" button is never shown, so users cannot reveal hidden parameters. The "Opciones" column of the parameters grid is read-only, so values such as the emplazamiento cannot be typed or picked in the grid. Both need to be usable, so that a project can be filled in from this screen.

In the designer code of this control, `btnVerOcultos` is built with `Visible = false`. Its click handler `btnVerOcultos_Click` is wired up, but the user can never reach it. The `Opciones` grid column is marked `ReadOnly = true`, so no cell in it accepts edits. That column is where each parameter's value is entered, through text cells and combo cells. The fix is to make the button visible and the column editable in the designer. I am keeping this in the designer rather than toggling the properties at runtime, because nothing in these lines calls for a conditional.

Making the column editable probably means certain rows should still stay locked. That is worth checking per cell in the code that fills the grid. The companion test writes `Cells["Opciones"].Value` on the emplazamiento row, which has `EntidadID` 1, and then saves. A test should pin down that this value survives a save and a reopen of the project.